Two problems with importing and pasting rows. When an import file fails its column check, the errors are shown, but the method still goes on to load records back into the grid. A failed column check should stop there once its errors are shown. When pasting several rows, one bad row seems to affect how the rows after it are handled. Each pasted row should be judged only on its own errors, and every error from the paste should still appear together in one message at the end.

In the import path there are two failure checks. When Result_Import is false, an error is shown for a file that could not be read and the method stops. When Result_List is false, ShowErrorMessage is called but the method does not stop. It then reads the imported records back from the database and syncs them into the grid. The comment above says this is intended. I want a failed column check to end the method right after its errors are shown, so I add a return in that branch and rewrite the comment to match. The grid then stays as it was.

In the paste loop, every row's errors pile up in ActiveDatabase.ErrorDataTable, and ShowErrorMessage reads that table once after ProgressFinish. My guess is that code inside the loop, such as fillPropertiesFromImportRow or the insert, looks at ErrorDataTable to decide whether the current row failed. If so, errors from an earlier row would make later, valid rows look failed. I still need to confirm that. Either way, the fix is the same. I keep the errors in a separate table cloned from ErrorDataTable. At the start of each row, I merge the live table into it and clear the live table. After the loop, I merge in the last row's errors and put everything back into ErrorDataTable before the single message. This way each row starts with an empty table and the shared message call needs no changes. The first merge also keeps any errors that were already in the table before the paste began.

For testing: paste an invalid row followed by valid ones. The valid rows should be inserted, and one message should list the errors of all failed rows, including the last row. Also test an import whose column check fails and make sure the grid is not refreshed.